The response-check routine in the Modbus namespace picks a validator by command letter ("G", "X", "S", "02", or any other). Each branch wraps a boolean validator call in an if/else that only assigns true or false back to `result`. That is about twenty lines of noise around five calls, and it makes the real differences between branches hard to see. I want each branch to take the validator's answer directly. The check results for every command must stay exactly the same.

Each switch case calls one validator on `m`: `getdataread`, `getiodataread`, `read_sensor`, or `setdataread` in the default case. Every call passes `buffer`, the slave text padded by `padingstring` and spaced in pairs by `Regex.Replace`, and `m.getfunction(cmd)`. All of them except `setdataread` also pass `Convert.ToInt32(pin_)`. The boolean that comes back goes through an if/else that assigns true or false to `result`. That is a roundabout identity, so assigning the call's return value straight to `result` behaves the same. There is no bug here, only clutter that hides which validator each command uses and whether a pin goes with it.

The code also suggests folding the "S" and "02" cases into one fall-through label, or computing the padded slave string once before the switch. Either would be tidier, but both reach further than the stated goal. I'll leave the "02" case separate along with its comment, and keep the per-case argument expressions exactly as they are. Evaluation order and side effects then stay unchanged, including when `padingstring` and `Convert.ToInt32(pin_)` run and where a bad `pin_` throws. After this, each branch assigns `result` directly and still `break`s, and `return result` stays as it is.

No other code needs to change. A test should pin down that for each command ("G", "X", "S", "02", and one unlisted value) the routine returns whatever the matching validator returns, for both a valid and an invalid buffer. It should also check that a non-numeric pin in the pin-taking branches still fails in the same way as before.